Command bars cannot float. A bar whose DockStyle is Floating is still handled as if it belonged to a rebar, and adding one to a live form probably fails when the layout is recalculated. Floating bars should open in their own small window, dock again when moved back, and close that window when removed. Menus also need a proper menu mode: moving between bars with the keyboard, including Ctrl+Tab to the next bar. Users also want a UseFontInFontNames option on the command manager that controls whether font pickers in menus draw each name in its own font.

Right now PlaceBar always asks GetRebar for the bar's DockStyle and returns quietly if there is no rebar. OnBarAdded then calls RecalculateLayout on the result of GetRebar(commandBar.DockStyle) with no null check. For a Floating bar there is probably no rebar, so that call would throw. Even without the throw, nothing ever builds a window for the bar. GetFloatingForm on the bar returns null, so the manager has nothing to work with. The bar side now has SetFloating, B() for the floating window, FloatingLocation and FloatingSize, and the JNSAH window that redocks when it is dropped near an edge. The manager has to drive all of that.

In PlaceBar I handle Floating before any rebar lookup. I always clear MarkDockChanged, and call SetFloating(true) only when containerControl is set. Before that there is no form to own the window, so placement waits. For every other dock style, if B() returns a window, I call SetFloating(false) first. That takes the bar out of the window and disposes it before the bar goes back into a rebar. In OnBarAdded I recalculate through commandBar.DockPanel and skip it when DockPanel is null. The rebar the bar actually landed in is what matters, and a floating bar has none. An alternative is to special-case Floating inside GetRebar, but the callers treat a null rebar as "nowhere to place", so handling it in PlaceBar is clearer. OnBarRemoved calls SetFloating(false) first. Otherwise removing a floating bar would leave an orphaned tool window on screen. On a docked bar the call does nothing, because the window field is null.

Menu mode needs state on the manager: the bar in menu mode, the menu in which a command was last selected, and the selected command. d(bar) switches bars. If the bar is already the current one it does nothing. Otherwise it ends the previous bar's mode, clears that bar's active menu and calls e(false), then calls e(true) on the new bar. When ending with null, it also clears the active menu and the selected command, so nothing stale survives. The helpers a(JNSCT) and b(UICommand) just record what the popups report.

G() handles Ctrl+Tab. It ends the current mode first. If there was no bar, or there are fewer than two bars, it stops there. Otherwise it walks the collection from the next index with modulo wrap-around and picks the first bar that is Visible and has items. It enters menu mode on that bar and selects its first item with g(0). The loop runs from 1 to Count-1, so it never lands back on the starting bar. If IndexOf returns -1, index+i is still non-negative and the walk simply starts at the first bar.

A few small helpers come along. a(string) returns a bar key not used yet, by appending 2, 3 and so on. a(Point, int) ends a command drag by invalidating every bar so the drop mark is repainted away. It ignores its arguments for now, which I want to revisit. UseFontInFontNames is a plain public property that defaults to true, with a matching DefaultValue attribute so the designer does not serialize it needlessly. The code that draws font pickers in menus probably still needs to read it.

Tests should pin down several things. Adding a Floating bar to a manager with a container must not throw and must create a window. Setting DockStyle back to Top must dispose that window and put the bar in the top rebar. Removing a floating bar must close its window. A Floating bar added before the container exists must get no window. Ctrl+Tab must skip hidden or empty bars and wrap around. The generated key must not collide with existing bar keys.